The export dialog has three problems. When a multi-table export to Excel cannot save, for example because the target file is open in another program, the error appears but the dialog still closes with OK, so the caller believes the export worked. Excel is also left running in that case. The text export always writes the dataset's first table, not the table the dialog is bound to. It also crashes if that table has rows marked deleted. A failed save should count as a failure and close Excel. Text export should write the bound table and leave out deleted rows.

Today the multi-table branch of the OK handling calls DoExport(this.mEditDataSet, fileName) and then sets DialogResult to OK. Inside DoExport the save sits in a try block. Its catch sets openF to false and shows "导出文件时出错,文件可能正被打开！" plus the exception message through CMessageBox, then returns normally. Because nothing is rethrown, the caller goes on and marks the dialog OK even though no file was written. The Excel instance is also not quit in that path, so it probably stays running in the background.

I want a save failure to reach the caller as a failure. The handler around the DoExport call already has a catch that reports errors and skips setting DialogResult to OK. So instead of showing a second message box inside DoExport, I call excel.Quit() and throw a new Exception with the same Chinese text and e.Message, keeping e as the inner exception. That way the user still sees the same wording once, the dialog does not claim success, and Excel is closed. The throw leaves DoExport, so the file-opening step after the try never runs. I still need to check that the outer catch really shows the message, because otherwise the error would be swallowed or shown twice. One weak point: if excel.Quit() itself throws, that exception replaces the save error. I accept that risk for now, but it is worth keeping in mind.

The other option was to keep the message box and return a success flag from DoExport. That means changing its signature and every caller. Throwing fits the existing catch in the caller and needs no API change, so I prefer it. I update the comments at both places to describe the new flow.

GetContentTotxt hard-codes ds.Tables[0] everywhere: for the column loop, the header lookups and the row values. The column styles in _columnStylesInfo_Report describe the bound table, named by _dataMember. So when the dataset holds more than one table, the header filter and the values come from the wrong table. I take exportTable = ds.Tables[_dataMember] once and use it throughout. I should confirm that _dataMember is always set to a name that exists in the dataset when text export runs. A string indexer returns null for an unknown name, and that would turn into a NullReferenceException here.

The row loop runs up to Rows.Count, which includes rows whose RowState is Deleted. Reading a value from one of those throws DeletedRowInaccessibleException, so any edited-then-deleted row breaks the text export. I skip those rows before building the line. The header line, the column filtering (dropping ID and CDBKEY_ITM and anything not in the styles), the tab-and-space separators and the extra pair after MOBILE_NO all stay as they are, so the output format for the remaining rows does not change.

Tests should cover three cases. First, a dataset with two tables where _dataMember names the second; the text file should carry that table's headers and values. Second, a table with one row deleted; the export should succeed and leave that line out, with the other lines formatted as before. Third, a multi-table Excel export to a locked target file; it should report the error once, leave DialogResult not OK, and leave no Excel process behind.